Changing a risk-assessment answer on a tree or a tree survey does not mark that object as changed, so the edit can be lost on save. Also, a tree whose single point location is replaced should have the old location removed from the survey file when it is saved.

Today the Tree holds _TreeDataInput as a plain RiskAssessment.Collection field. The collection's internal answer handler raises only its own "summary" notification, so the owning Tree never hears that an answer changed. The same is true of TreeSurvey's _SurveyDataInput. Because the collection is going to raise an AnswerChanged event, I declare the field WithEvents. That lets the Tree's handler forward it as a TreeDataInput property change, and the survey does the same. I prefer this to having each RiskAssessment item reach up to its owner, because the collection already sits between the items and the owner.

The MapVM point-mode replacement is going to push old locations into LocationsToDelete. Because of that, the constructor has to create that collection next to _Locations, or the Add fails on a fresh tree. The web API loader probably needs to call Initialise for the same reason. A test should check that toggling an answer, including an HA copy that now stops at any heading, marks the tree changed. It should also check that replacing a point leaves the old location in LocationsToDelete.